The test methods in the HeadLamp suite, and in the Headlamp load, use and net/menu suites, carry ordinal prefixes such as A1_ through A8_ and B1_ through B13_ in front of otherwise descriptive names. The prefixes add nothing: xUnit does not run facts in name order, and the rest of each name already says what the test checks. They also make test output noisier and make it awkward to add or drop a test without renumbering. Each test should keep its descriptive name with the prefix stripped, and its behaviour should stay unchanged.

Every fact in HeadLampTests is named with a letter-and-number prefix followed by a sentence-style description. Examples are A1_Load_binds_the_config_shapes_the_spot_light_and_patches_the_player and A8_FxDestroyer_removes_its_object_through_ZNetScene. The same scheme runs through the Headlamp suites as B1_ to B13_. The prefix reads as a sequence, but xUnit does not run tests in alphabetical order by default. At best the numbering is a cross-reference. At worst it suggests an ordering dependency that the framework does not honour. Inserting a test in the middle of a suite would mean renumbering the ones after it, or putting up with gaps.

The fix is to rename each method by dropping everything up to and including the first underscore, and to leave the body untouched. One edge case is that some descriptions start with a capital word that could look like part of the prefix. For example, B8_A_wall_close_ahead... has to become A_wall_close_ahead..., not wall_close_ahead... Only the ordinal token goes. I also need every stripped name to stay unique within its class. Within each class I can check that directly, and none collide. Two names do start alike across classes, Load_binds... and Load_writes..., but they sit in different classes, so they do not clash.

I considered replacing the prefixes with an explicit ordering mechanism, such as a test-case orderer, or adding trait attributes. Nothing in these tests seems to depend on order: each one builds its own players and objects. An orderer would add machinery without solving a real problem. Traits could keep the A/B grouping, but the class names already group these tests, so plain removal is the smallest honest change.

This file goes together with the three Headlamp test classes (load, use, net/menu), so the naming becomes consistent everywhere. Anything that filters tests by these exact method names will need updating, for example a run configuration or a CI filter. That still needs a look. No test assertions change. The suite should report the same facts passing under the new names, with the same count as before.